The start-of-year window shows one button per course plus a MathMagic button, but the buttons do nothing when clicked, and they do not show whether each program is actually installed. When the window opens, it should find the course programs and MathMagic, enable only the buttons whose program was found, and launch that program on click. The user also needs a way to pick a different folder to search, or to go back to the default locations. Found paths should be remembered between runs. Today, searching for MathMagic on its own can come back empty even when MathMagic is there.

Right now `FrmInizioAnno_Load` builds one button per entry in `Corsi` and moves `BtnMathMagic` to the end. It then restores the saved location and window state. Nothing is wired to `Click`, and nothing looks for the programs. The search machinery already exists in the module: `TrovaCorsi`, `TrovaMagic` and the shared `ScanDirectorySafe` walker. So the form needs to call it and use the results. The folder and reset buttons, `BtnCartella` and `BtnReset`, still need handlers.

Before relying on `TrovaMagic`, I have to fix how the scan stops. `ScanDirectorySafe` leaves its loop when `risultati.Count = nProgrammi`, and only `TrovaCorsi` sets `nProgrammi`. If `TrovaMagic` runs first, as on a first launch with nothing saved, `nProgrammi` is still 0. The check then passes before the first folder is popped, and MathMagic is never found. If a `TrovaCorsi` run happened earlier, the stale count means a one-name search would not stop after its match. The walker already has the set of names it is looking for, so I will compare against `setNomi.Count`. That stops each scan before its next folder once everything it wants is found. `nProgrammi` then only serves `TrovaCorsi`'s shortcut of returning a saved list that already holds every name. I will update the comments to match.

On the form side, the search is slow disk work, so doing it synchronously in `Load` would freeze the window. I will make it an `Async Function` returning a `Task`, and keep the current or last search in a `Friend` field. A small `Async Sub` starts it and awaits it, so the UI stays responsive and callers can still observe completion. During a search every button is disabled. Afterwards a course button is enabled only if `TrovaCorsi` returned its name, and the found path goes into its `Tag`. One click handler then serves every button by starting the `Tag` path. `BtnMathMagic` shares that handler through `Handles`, and the generated buttons get it through `AddHandler`. For MathMagic I keep the saved `MathMagicPath` while the file still exists. Otherwise I search `RootPath` if that folder exists, or the default folders by passing "", which mirrors `TrovaCorsi`.

Picking a folder or resetting both have to force a fresh search. That means setting `RootPath`, clearing the saved program list and blanking `MathMagicPath` before restarting. The list setting may be `Nothing`, so I clear it with `?.`. A course that is not found gets a `Tag` of `Nothing` and stays disabled, so the click handler never sees it. An empty or missing MathMagic path leaves `File.Exists` false, which keeps its button off.

Tests have to wait for the search. So I will add a helper that seeds the settings, installs a `WindowsFormsSynchronizationContext`, shows the form and pumps messages until `Ricerca.IsCompleted`. Because the tests share `My.Settings`, parallel runs get disabled. The tests should check these cases:
- With executables in nested folders, only the found courses are enabled. This includes one named with different case, while a fake `futuro.exe` that is not a real PE is rejected.
- The `volo` button's `Tag` holds the right path, and the saved list contains the found paths.
- MathMagic is found and enabled.
- A complete saved list is used without scanning.
- `TrovaMagic` alone, with `nProgrammi` reset to 0, finds its program.
- `IsExe` rejects an MZ header with no PE signature, and also rejects a file that is too short.

The existing startup test will switch to the helper.